`rdp list-readers` throws NotSupportedException today, so a user cannot see which smartcard readers PC/SC offers before setting up a smartcard connection. It should print the reader names. When PC/SC fails, it should print PC/SC's reason and exit non-zero, so scripts can tell a failure apart.

Today ListReaders in this gateway just throws NotSupportedException. Reader names now come from a small PC/SC wrapper, SmartcardReaders.List(), which the RDP connection also uses to check ReaderName. So the command can write an EpgwListReaderMessage with Readers set to that list through the ConsoleWriter. The method stays synchronous and returns Task.CompletedTask. I also add a null check on consoleWriter.

The wrapper throws InvalidOperationException with PC/SC's stringified error, for example when there is no pcscd or no reader. I don't want that to surface as a bare exception with no structured output. I also don't want to swallow it, because then the exit code would be zero. So I catch it, write the message with Error set to ex.Message, and rethrow so the exit code is non-zero. Other exception types pass through untouched. A test should run `rdp list-readers --style Yaml` against pcscd with the vsmartcard virtual reader and check for exit code 0 and the line "- Virtual PCD 00 00".